The courseware category tree builds its markup from type names in raw form. A name with characters like <, > or & is read as markup, so the tree breaks or shows the wrong thing. Names should display exactly as typed, here and in other pages that build the same tree.

Both the top-level loop and GetTreeNode write "<div>" plus the CoursewareType_CtName value straight into the StringBuilder. The recursive branch appends the raw field object and relies on string concatenation to convert it. A stored name such as "A<B" or "R&D" therefore becomes part of the markup, not text. I'll pass the name through System.Web.HttpUtility.HtmlEncode at both places. Escaping when the name is saved would alter stored data and double-encode anywhere the name is already escaped, so I encode at output instead. The same loops in the TrainingTest, plan, ExamPlan and Mall pages get the same fix so every tree behaves alike.

HtmlEncode is given a string here, so the recursive branch now makes an explicit ToString() call. A DBNull name still becomes an empty string. The hidden span carrying CoursewareType_CtId and the surrounding structure stay the same, so client script reading the id probably keeps working. A test should render names containing <, &, and quotes and check they appear as literal text, with the nesting intact.